Two device tests are too weak and miss real problems. The challenge-round test checks only the first challenge, accepts any challenge title, and only asks that the clock be "under 45". It never shows that later challenges arrive at their rounds, or that a shortened clock actually drives the game. The items test never restarts a game, so it cannot tell whether "reveal secret" still works afterwards. It also taps the wand on the first key row whether or not that row has any pegs. I want tests that pin down what the player sees in each of these cases.

The current challenge test wins rounds until just before the first scheduled challenge, `NxGameNo[0]`. It guesses the secret, taps `btnNextGame`, reads `txvTitle`, and then switches on whatever title appears. "Added Color", "Lesser Guess" and "Lesser Time" are each accepted with a loose check. For "Lesser Time" that check is only that the seconds part of `tvTimeHolder` is below 45. So the test stays green if the wrong challenge turns up, if the second challenge never comes, or if the reduced time is announced but the game keeps ticking on the old clock. The model-level test that changes alongside it now expects a challenge to take effect when its round starts, in `NextGame`, and not later in `HandleScenario`. The device test should show the same thing from the screen.

My plan is to read both scheduled rounds up front from `NxGameNo` and then play rounds one by one with `WinRound` until the second. On the round just before the first challenge, I count the `ChoiceToolbar` entries, then expect "Added Color" and confirm one more colour after OK. At the second challenge I expect "Lesser Time" with "40" in `txvDesc`, and a clock starting at "40:". This assumes the first two challenges always come in that order. I will confirm that in the game's scenario setup before relying on it. If the order is random, the test needs to branch instead.

Seeing "40:" on the clock does not prove the game uses it, because tile uncovering could still run off the old duration. On a 40 s clock the first tile should be revealed at 40/3*2-1, which is 25 s left. So I wait up to 20 s for `Uncovered()` to reach one and then read the seconds. I allow 23 to 25 rather than an exact value, since the read happens a moment after the reveal and the UI may lag.

In the items test, after the first reveal I go back, tap `btnRestartGame`, pass the notices, and do the reveal again. The count should show "2" again, which proves the item still works on a fresh game and its count is reset. The restart path also changes elsewhere so that a "currgame" high-score mark is renamed to "P1" instead of lingering. This test exercises that path without asserting on it.

For the wand, tapping the first `ParentKeyRow_ly` proves little if that row has no pegs. Before tapping, I take black and white peg counts from the screen text of each key row, up to `[redtilebg]`, and pick the first row that has any. After tapping that row I read the real views on the UI thread. I walk `llMain`'s rows that have three children, take that row's middle child, and count backgrounds equal to `KeyBlack` and `KeyWhite`. Those counts should match what the screen text showed. This needs `Android.Views`, `Android.Widget` and `MasterMindCrazy` for `Resource`.

One edge case needs a look. If no row has pegs at that point, `FindIndex` returns -1 and indexing with it throws. That would be a confusing failure rather than a clear assertion. I need to check that the state after restart and the first reveal always leaves a row with pegs. Otherwise I should make a guess first.